When a code sequence is turned into its attribute collection, ContextGroupVersion and ContextGroupLocalVersion come out as culture-dependent default date strings. The text then varies with the machine's regional settings and is not the compact year-to-second form the data set expects. Separately, reading a code sequence whose EquivalentCodeSequence items are not held in exactly a list of sorted lists fails: the cast yields null and the loop throws. Both version dates should serialize the same way on every machine, and equivalent code sequences should load from any enumerable of dictionaries.

Right now the method that builds CodeSequenceAttributes reads ContextGroupVersion and ContextGroupLocalVersion as DateTime and stores them with a bare ToString(). That call uses the current thread culture. So the same data set produces "3/4/2021 10:00:00 AM" on one machine and "04.03.2021 10:00:00" on another. Anything reading those strings back cannot rely on their shape. The attribute is a date-time value, and the natural textual form is a fixed year-month-day-hour-minute-second layout. I'll format explicitly with "yyyyMMddHHmmss" and CultureInfo.InvariantCulture, which also needs the System.Globalization using.

That format drops fractional seconds and any offset. I'm accepting that because these version stamps are whole-second dates in practice. It is worth confirming that whatever parses these strings later expects this exact layout. Presumably that is the attribute dictionary's consumer or the reverse mapping. I have not checked that code, so it still needs a look.

The second problem sits in the constructor that fills properties from a SourceDataSet dictionary. For EquivalentCodeSequence it casts the stored value with `as List<SortedList<Keyword, object>>`, then indexes by Count. If the producer stored a List<IDictionary<...>>, an array, or a List<Dictionary<...>>, the `as` returns null and `.Count` throws NullReferenceException. Another fix would be to force every producer to build SortedList instances. That is brittle, and the constructor only needs to enumerate and hand each item to new CodeSequence(...). So I'll cast to IEnumerable<IDictionary<Keyword, object>> and use foreach. Thanks to covariance of IEnumerable<T>, a List<SortedList<Keyword, object>> still matches. So does a List<Dictionary<...>> or an array of dictionaries. This assumes the CodeSequence constructor accepts IDictionary<Keyword, object>, which is probably its parameter type given how SourceDataSet is used. I should verify that before relying on it.

One edge case remains. If the stored value is of some unrelated type entirely, the cast still gives null and foreach throws. This broadening doesn't address that, and I'm not changing that behaviour here. An empty sequence just yields an empty EquivalentCodeSequence list, same as before.

Tests should cover two things. First, serializing a code sequence with known ContextGroupVersion and ContextGroupLocalVersion values yields exactly the fourteen-digit string under a non-English current culture, such as de-DE. Second, constructing from a dictionary whose EquivalentCodeSequence is a List<Dictionary<Keyword, object>> or an array populates the right number of equivalent entries. The existing List<SortedList<...>> input should still work.